The game-selection model rotator reads the screen width in a field initializer to set its minimum swipe distance. Unity does not allow Screen.width to be read during construction. The threshold should still be 1.5625% of the screen width, but it must be computed once the component is awake.

MIN_X_TO_MOVE is declared with an initializer of Screen.width * 0.015625f. Field initializers on a MonoBehaviour run when Unity constructs the object, and that can happen off the main thread or before the engine is ready. Unity does not allow Screen to be queried at that point, so it probably raises an error or returns an unreliable width. Awake is currently empty. It runs after construction, before Start, and on the main thread, so the Screen API is allowed there.

I'll declare the field without a value and assign it as the first statement of Awake, using the same factor so the threshold itself does not change. I'm choosing Awake over Start because Start might run after other code has already used the threshold. The other constants nearby don't touch engine APIs, so they can stay as initializers. A test should check that MIN_X_TO_MOVE is 1.5625% of Screen.width after Awake and that the component loads without errors.